A string data type built from a single encoding currently has no big-endian support at all, because that encoding is only used as the little-endian one. Single-encoding string types should work for both byte orders, so big-endian data can be read and written with them too.

The convenience constructor DataTypeString(Encoding, IEnumerable<string>) chains to the full constructor with null as the big-endian encoding. The comment there says a null big-endian encoding turns off big-endian support. So every string type made through the one-encoding overload silently fails on big-endian input. That is wrong for encodings such as ASCII or UTF-8, whose bytes do not depend on byte order.

The fix is to pass the same encoding for both slots. I do not want to add a special case elsewhere that falls back to the little-endian encoding when the big-endian one is null. A null must still mean "no big-endian support" for callers that ask for it explicitly through the two-encoding constructor. I also need to update the comment so it no longer claims the convenience constructor passes null.

Callers that use the one-encoding overload for an encoding whose byte order matters still need a look. They probably should move to the two-encoding form.

A test should build a string type with a single encoding and check two things. First, that big-endian read and write work. Second, that they give the same bytes as little-endian.